In the player's background-particle emission, the local holding the randomly chosen value passed to the particle manager is named `dist`. That name misdescribes what the value controls and misleads anyone tuning the effect. The variable should be renamed to say what it sets, with no change to behaviour.

When `game.frame_counter_2` is zero, the player code picks a random float, either in 0.3 to 0.33 when `boosting` or in 0.26 to 0.29 otherwise. It passes that float as the fifth argument to `CreateSimpleExplosion` on `game.particle_manager[0]`. The local is called `dist`, but it reads as a size for the background particles rather than a distance. I'll confirm that against the parameter list of `CreateSimpleExplosion`. A reader adjusting the boost look would otherwise assume it controls spread. Renaming it to `bg_size` matches the "push bg particles" comment and makes the two ranges self-explanatory.

This is a pure rename inside one block. The ranges, the `boosting` condition, the colours `C_red3`/`C_red4` and the other arguments all stay the same. The variable is block-local, so nothing else references it. There is no behaviour to test beyond confirming the code still compiles and the particles look unchanged.